The generic login method on the API client names its type parameter bz_admin and its arguments u and p. Readers take bz_admin for a concrete entity type, and the short names hide what the arguments mean. The signature should read clearly, with behaviour unchanged.

Today LoginingApp declares a type parameter called bz_admin. Its doc comment has to warn that this is not the concrete type. The name shadows any real bz_admin type inside the method, so the deserialization call and the local variable read as if they were tied to an admin entity. They really use whatever type the caller passes. The string parameters u and p only reveal their meaning when you reach the AddParameter calls for "UserName" and "Password". I'll rename the type parameter to the conventional T and the arguments to userName and password, and shorten the doc comment to say the caller picks T.

Callers that pass these arguments positionally keep compiling. Any caller that uses named arguments like u: or p: would break, so that still needs a look. The request construction, the OK-status check, and the default return stay as they are. No test has to change behaviour. It is still worth confirming that a call with an explicit admin type argument deserializes the same way.